When several scans share one retention time, as ion mobility frames do, an XIC whose RT range starts exactly at that time can miss some of those scans. The start scan found for the range must fall before every scan at the minimum RT, so that the chromatogram sums all of them.

QuickSearchScanRt runs a binary search over the scan list by StartRT. When it hits a scan whose StartRT equals the target exactly, it returns that scan at once. With runs of equal RTs, that scan can be any member of the run. The extraction loop then walks forward from the scan found, so equal-RT scans sitting before it are skipped. The comment says it returns the last scan at or before minimumRt, and that is exactly the problem.

I will drop the early return and treat equality like "less than", moving max down. The search then always ends on the lower bound, and min - 1 is the last scan strictly below the target. It is still clamped to index 0, and an empty list still throws. I will update the first comment to say "before minimumRt", and the second to say that no scan at the target RT is passed over. A test should give the first three scans RT 2, set the range to start at 2.0, and check that the MS1 values at that RT are all summed.